The game-conditions UI and several nearby scripts are full of casts that the compiler already makes unnecessary: results of `Instantiate` are cast to the type they already have, and components and numbers are cast to types they already are. The casts add noise and raise IDE "redundant cast" warnings. They also make the real types harder to see and could hide a mistyped prefab field. The code should read cleanly, without warnings, and behave exactly as it does now.

In the switch over `GameConditionType`, each branch casts the result of `Instantiate` on a prefab field to `GameConditionsVisualProgress`. This covers clear-the-top, score, free star, free rose, pages, snow globes and time. The result goes into `visual`, and some branches then store it in a cached field or hook `OnHurryUp` onto it. The prefab fields are probably declared as `GameConditionsVisualProgress` already. If so, Unity's generic `Instantiate` overload returns that type, and the explicit cast does nothing. Dropping it leaves behaviour unchanged: the same object is created, the same fields are cached, and the same hurry-up hook is attached.

I could rewrite the casts as `as` casts, but that would quietly produce null on a type mismatch. Plain generic inference is stricter. If one of these fields were actually typed `GameObject` or `Object`, the code would stop compiling. That is the signal I want, so I rely on the declared field types. I still need to confirm each prefab field's type when I make the edit.

The same cleanup applies to the sibling scripts. The popup and character instantiations drop `as GameObject`, the popup group drops `as PopUpLayer`, and `countDisplay` loses its `(Component)` cast. In `GameResultConfirm` I have to keep float division. `(float)p / MaxLevelPoints` keeps one cast on `p`, so the fraction is not truncated to 0 or 1. The `int.Parse` call can take `scoreText.text` directly. To check nothing moved, I would rebuild and play levels with each condition type to confirm the visuals appear and the time hurry-up fires once. I would also confirm the result screen's score bar still fills fractionally, with 6000 of 30000 giving 0.2.